When a CMYK colour is converted to RGB through ICC profiles, each channel comes back one step too low whenever the converted value lands just under a whole 0–255 step. A plain device round trip such as 0x33 can come back as 0x32. Results should match the nearest step, so that round trips return the colour that went in.

The CMYK-to-RGB path calls ICCColorProfile_CMYKColorToRGBColor. That call gives back r, g, b and a as doubles in the 0.0–1.0 range. The code then casts each channel times 255.0 straight to byte, and that cast truncates. So 0.999 becomes 254 instead of 255. More importantly, a value that should be exactly 51 can land a hair under after the floating-point work, and then drops to 50. That breaks round trips such as device CMYK back to 0x336699 or a grey of 50, and it skews comparisons against transicc's reference numbers.

My fix is to wrap each channel in Math.Round before the byte cast, and to keep the argument order of alpha, red, green, blue. The existing comment spells out the truncating behaviour, so I need to rewrite it. Values outside 0.0–1.0 still don't fit in a byte, and this fix doesn't address them. Math.Round uses banker's rounding at exact .5, but that hardly matters here. Tests should pin the nil-profile round trips, with exact equality for 0x336699 and grey 50, plus the ICC conversion within a tolerance of 1.